The login-failure handler in the login dialog, `doLoginFail`, names its server-reply parameter `obj`. The name is vague and says nothing about what the object is. The method branches on this value many times, reading its error code and, in the fallback case, its error message. A reader has to look at the type to learn that it is the server's response to the login attempt. Please give the parameter a name that says it is the reply. The aim is to make the failure-handling branches easier to read and maintain. Behaviour must not change: same messages, same remarks, same form handling.

Right now `doLoginFail` takes a `NetInfo` named `obj` and an `AccountDataInfo` named `login`. Inside the try block it runs an if/else-if chain on `obj.errorCode`, comparing it to `ErrorCode.ERR_LOGIN_0001`, `0002`, `0003`, `0004`, `0014` and `0015`. Each branch sets `failMsg` and `remark`, and some call `ShowForm()`. The comment notes that 0003 and 0004 do not call `ShowForm`. The final else takes `failMsg` from `obj.errorMsg`. The logic is fine. The problem is only that `obj` tells the reader nothing, which matters here because the parameter sits beside `login`, a second object with a meaningful name.

I'm going to rename the parameter to `reply` and update every use inside the method: the six `errorCode` comparisons and the single `errorMsg` read. I considered `netInfo`, which matches the type, but it adds nothing the type doesn't already say. `reply` explains the parameter's role: it is the server's answer to this login attempt, set against `login`, the account that attempted it. I'm also leaving the type and the `login` parameter as they are, because either change would reach beyond a readability fix.

In C# a parameter name is not part of the method signature, so callers that pass arguments by position are unaffected. The one case to check is a caller that uses a named argument such as `obj:`. The method is private, so any such call can only sit in the same class, but I still need to search for it. I also have to watch for a local or field called `reply` in the parts of the method I haven't read, such as the bodies of the 0002 and 0003 branches. A clash there would either fail to compile or shadow the wrong thing. If nothing clashes, the method compiles to the same logic.

A test should confirm that nothing changed. Each listed error code should still produce the same text keys for `failMsg` and `remark`. `ShowForm` should run only in the branches that called it before. An unknown code should still show the reply's own `errorMsg`. A clean build plus a search for named-argument uses of `obj` covers the rest.